The EDS SDK our document code depends on now ships under the Korus.Eds namespaces, so this file no longer compiles. Also, saving a document glues the folder and file name with a hard-coded backslash, which misbehaves when the folder already ends in a separator or runs on non-Windows test hosts.

This file imports Syletro.Eds.Api and Syletro.Eds.Core. The SDK now exposes the same types under Korus.Eds.Api and Korus.Eds.Core, so I only swap the two using lines. The client class needs the same import swap. I still need to check the rest of the project and the new tests for any leftover Syletro references.

The save routine rejects a bad file name, then opens a FileStream on path + @"\" + fileName with FileMode.CreateNew. A folder such as Path.GetTempPath(), which the tests use for their temp server folders, already ends with a separator, so this gives a doubled one, and "\" is not a separator off Windows. Path.Combine adds a separator only when one is missing and uses the platform's own, so I use it rather than trimming by hand. The existing name check still runs first, and CreateNew still refuses to overwrite. A test should save a document into a folder with a trailing separator and one without, and confirm the file lands in that folder with the right bytes.